The service entry page's picker lookup has no way to search taxes. Users need to pick a tax (such as GST 5%) by typing part of its name, and the chosen entry must fill in the tax code, description, percentage and split beside the line. Without this, taxes can't be chosen the way procedures and doctors are.

Today GetLookupList answers PROCEDURE, DOCTOR, EQUIPMENT, AUTHORITY and CATEGORY, each returning Code and Name plus whatever the pick fills in. A TAX list name has no branch there. Judging by the DOCTOR case, an unknown name answers an empty list. So the page cannot offer a tax picker, even though the lines already carry svn_taxcode, svc_taxPer and SVN_TAXSPLITPER. I add a TAX case to the same Select rather than a separate page method. That keeps the picker's JSON contract uniform: Code and Name, with TaxCode, TaxDesc, TaxPer and TaxSplit alongside so the client can fill its hidden tax fields. The search should match the name with LIKE and ignore case, as the other cases do. The summary comment listing the pickers also needs TAX.

The page-method test should pin down the exact JSON for a search on "gst". It should be the single T5 row: GST 5%, percent 5, split 50. That way the field names and their order are held fixed. The existing "nobody" case still covers an empty result.